The dashboard has a command that opens the FBO search filtered to the user's own FBOs, but nothing opens the general FBO search. Users who want to look for FBOs other than their own cannot get there from this view. It should be possible with one click.

In this view's constructor, each navigation shortcut is set up as a BaseCommand that wraps a Navigation call: my missions, aircraft, the fleet map, human resources, company ratios. GoToMyFBOCommand calls Navigation.NavigateToSearchFBOs(myFBOs: true), so the FBO search is only reachable pre-filtered to the user's own FBOs. The simplest fix is a sibling command that calls the same NavigateToSearchFBOs without the argument. That relies on the parameter's default giving the unfiltered search, which I still need to confirm. I prefer this to a parameterised command or a new navigation method because it copies the existing one-line pattern.

I also need to declare a public GoToFBOCommand property next to the others and bind a button or menu item to it in the view markup. A test should check that the new command opens the search without the my-FBOs filter, and that GoToMyFBOCommand still passes myFBOs: true.